MakeFileSizeInBytes gives wrong results for sizes beyond its edges. A value larger than the one long.MaxValue displays as, or smaller than the one long.MinValue displays as, silently wraps around and can come back as a meaningless number, even with the wrong sign. Any value past either edge should instead clamp to long.MaxValue or long.MinValue, the same way the exact edge values already do.

Today MakeFileSizeInBytes only clamps when fileSizeInUnit equals MakeFileSizeValue(long.MaxValue) or MakeFileSizeValue(long.MinValue) exactly. In those two cases it traces a warning and returns the limit. Every other value goes straight into fileSizeInUnit * FileSizeFactor. That multiplication is unchecked, as the existing comment admits, so anything past an edge overflows and wraps. A caller who passes a large user-entered size gets garbage back instead of a saturated value. I turn the two equality tests into >= and <=, so everything at or beyond each edge takes the clamping path. The wrap-around comment goes away because it no longer applies.

I could wrap the multiplication in checked and catch OverflowException. But the code already compares against the displayed edges, and widening those comparisons keeps it cheap and free of exceptions. It also sends out-of-range values through the same warning trace, which still reports "reached the maximum" or "minimum" along with the actual value. Values strictly between the edges still multiply, and those probably fit, depending on how MakeFileSizeValue rounds. Tests should cover both exact edges, values just beyond and far beyond each edge (including values near long.MaxValue and long.MinValue), and an ordinary value that still multiplies by FileSizeFactor.